The Groonga data provider does not build. Its files import namespaces that are not in this solution (AlogCommon, DataAccess.Shared, ALog.SharedKernel and similar), and they use enum and type names that do not match the domain's definitions. The namespace needs to compile against the current domain library so the provider can be built and used.

In this file, the usings pull in ALog.Domain.Common.Definitions and ALog.Domain.Common.Models.Concretes as namespaces. They also import AlogCommon.DataOperation and AlogCommon.Models. When the code fetches the file-release wait time from the registry, it passes BaseKeyType.LocalMachine to RegistryClient. Neither AlogCommon namespace resolves here. Definitions looks like a static class in ALog.Domain.Common, not a namespace, so the right form is probably a using static that brings its nested BaseKeyType into scope. The enum member is probably named HKEY_LOCAL_MACHINE rather than LocalMachine. That is worth confirming against the definition before I rename it.

I would rather fix the imports than add shim types under the old namespaces, because shims would only hide the mismatch. Across the folder the same cleanup applies: I drop the dead usings and add small local types where a reference has no home. I also have to check that Environment.TcpIpParametersRegKey still resolves to the intended type and not to System.Environment. A test, or at least a compile check, should confirm that the registry lookup still reads HKEY_LOCAL_MACHINE under the TCP/IP parameters key.